In the printed head-loss formula (f × V² / 2g and its worked numeric version), each fraction bar is drawn with a vertical coordinate built from Double arithmetic, while the surrounding coordinates and the graphics call work in single precision. Because DrawLine accepts both integer and single-precision coordinates, it is unclear which form gets used, and the bar may not sit exactly where the numerator and denominator text expect it. The bars in both copies of this print routine should use clear single-precision coordinates, so they land where the matching text is placed.

The routine draws a fraction in two places. In each, the numerator goes at Y5, the denominator text at Y5 + 0.16 * 100, and then DrawLine puts the bar at that same offset. The bar runs from the left edge of the numerator to that edge plus LINE2 (or LINE8) plus 6 extra units so it clears the superscript "2". The two DrawString calls and the two DrawLine calls share the offset expression Y5 + 0.16 * 100. The same pair of fractions, symbolic and numeric, appears again further down the file, so there are four DrawLine calls to look at.

In VB the literal 0.16 is a Double, so Y5 + 0.16 * 100 is a Double no matter what type Y5 has. The X arguments are probably Single, since LINE1, LINE2 and the other widths look like measured string widths. DrawString has only floating-point coordinate overloads, so passing a Double there can only mean Single. DrawLine is different: it has both Integer and Single overloads. If I feed it a mix of Single and Double arguments, the compiler has to choose between two narrowing conversions. That choice is at best unclear to a reader and at worst lands on the Integer overload, which would round the bar's ends. The bar's Y could then differ slightly from the Y used for the denominator text, even though both are written the same way.

The smallest fix is to make the literal single precision, 0.16F, in the Y arguments of those DrawLine calls only. If Y5 is Single, 0.16F * 100 is Single and the whole coordinate stays Single. The four arguments then match the Single overload exactly and nothing is left to choose. I would rather do that than wrap each argument in CSng, which adds noise to already long lines. Changing the declared type of Y5 or of the layout variables would reach every call in the routine and is far more than this needs. I am leaving the DrawString calls and the Y5 updates such as Y5 = Y5 + 0.48 * 100 alone, because their meaning is already fixed and touching them would only widen the change.

There is one case where this does nothing. If Y5 is itself declared as Double, adding a Single to it still gives a Double, and the call stays mixed. So I need to check how Y5, X5 and the LINE variables are declared before I trust the change. I should also check that no other DrawLine call in the file, such as the ones near X6, uses the same Double-literal pattern. Numerically, 0.16F * 100 is close enough to 16 that the bar does not move in any visible way compared with the Double result. The point is which overload is chosen, not the value.

No other code should need to change for this. Both copies of the routine get the same edit, so the symbolic and numeric fractions, and the second block later in the file, keep drawing the same way. I will not change the horizontal extents, including the 6-unit overhang, or the stringFormat alignment.

To check it, I would confirm that each of these DrawLine calls now resolves to the Single overload. Then, in print preview or a rendered page, I would check that each bar sits at Y5 + 16 with its ends at the measured widths, unrounded, both for the f × V² / 2g line and for the worked value line.